The screen crashes with a null reference error when the lock (haita) check returns nothing. This happens both when acquiring the lock and when checking whether the lock was released. The screen should handle a missing lock status gracefully instead of throwing.

The view asks for a haita status twice. Once is with FnCommonConstant.LOCK_KBN.ADD near the top, and the code then switches on haitaStatus.Status to build a message. The other is later, where the code checks whether the status equals HAITA_STATUS.LOCKED and warns with IZ999_016. Both paths dereference haitaStatus directly. The lock call can probably return null in some failure path, for example a communication error whose message is probably already shown elsewhere. When that happens, both paths throw.

On the acquire path, I return early when the status is null, because there is no status to message on and continuing makes no sense. On the release check, a null status means I can't confirm it is locked, so I skip the warning rather than abort. Whatever follows that check is left to run as it does today. I still need to confirm whether the lock call already reports its own error before returning null. A test should stub a null result on both paths and assert that nothing throws and that no lock warning appears.